On a return slip screen, the F11 slip lookup should not offer order slips of division 1, which do not belong on a return. When F11 is pressed there, the lookup list should come up empty of them, so a user cannot pull the wrong kind of slip into a return.

Pressing F11 opens the slip-fetch dialog, the inner form mFrmSK_DENP_GET of frmSK_DENP_GET, and fills its dgvList grid. The lookup probably does not take into account which kind of slip the main form is on. So on a return screen, reached by picking index 1 in cboKUBUN, order slips of division 1 probably still appear. The fix belongs where the dialog's list is built: the screen's kubun should narrow which slips it loads. I still need to check how the dialog is opened from the F11 handler and where its query is made. Rejecting the slip after the user picks it is the other option, but it is worse, because the user would still be shown slips they cannot use.

The test opens the form, picks index 1 in cboKUBUN, presses F11, finds dgvList in the dialog and asserts that it has zero rows. Other kubun values should keep their current lists. That probably depends on the fixture data having division 1 order slips for the test to mean anything, which I still need to confirm.